The driver editor's view code calls the same row-lookup helper and the same document-reload handler by several different names across its partial files. The view fails to build or behaves inconsistently. Each operation should have one name so the view compiles and stays maintainable.

In this file, the save path clears RemovedDrivers, AddedDrivers and tagsToUpdateView. It then hands the document to OnDriverDocumentSaved, clears undoHistory and raises itehTn6L82t, a handler whose name is unclear. The selection loop calls GetRowIndex for each selected cell and adds each distinct index to lstRows once. The other parts of the view do the same row lookup under GetItemIndex and an unclear name, uaKhTEMQ2nI. The fill-view hookup uses OnFillView. The partials no longer agree, so calls resolve to methods that may not exist. I am settling on SelectedRow for the lookup and LoadDocument for reloading, because the other partials are moving to those names too. I prefer that over keeping aliases, which would only add more names for the same thing.

Only names change at these call sites. The dedup check on lstRows and the order of the clears stay as they are. One caller passes a null item to the lookup and checks for -1, and another checks for an index below zero. SelectedRow probably has to keep that behaviour, and that still needs a look. A test should confirm two things. Saving reloads the view and empties the undo history. Selecting several cells in one row gives a single row index.